The Atualiza catalogue tool fails when run under Mono. Its check for the cutting-plan database under Program Files (x86) never finds cadastro.mdb, so it always reports "O banco de dados do plano de corte não foi encontrado!" and stops. When it does get past that check, edge-band rows lose their real thickness and are always saved with 0. A row whose description is null also breaks the import. The tool should find the database on both Windows and Mono and keep each edge band's real thickness, using 0 only when the value is null.

Atualizar checks two fixed paths, DomusCAD20C and then DomusCADC, with System.IO.File.Exists and picks the first one found. The path literals use backslashes. Mono reads "\" as an ordinary character in a file name, so neither file is ever found and the method exits after the message box. Windows accepts "/" as a separator too, so I'll only change the string passed to File.Exists by replacing "\" with "/". I'll leave Cadastro and the connection string in Arquivo with backslashes, because the OLE DB provider receives that text as is. A real path-combining helper might look cleaner, but these are absolute Windows paths with a drive letter, and swapping the separator is the smallest change that works on both runtimes. FrmAtualizaCorte has the same two-branch block and already carries the same edit. The inner IIf that checks Cadastro again has to use the replaced form as well, otherwise Arquivo ends up Nothing on Mono even after the outer check passes.

Further down, in the edge-band branch, the line that reads Espessura sets 0 on both sides of the IsDBNull test, and the comment beside it claims this is intended. I'll store CDbl of the column when it is not null and 0 when it is, and rewrite the comment to say that. Descricao is read with CType on the raw item, which throws on DBNull. Converting it with ToString first gives an empty string instead.

A test should build the catalogue in a folder standing in for drive C and check three things. The DomusCADC database is found when DomusCAD20C is missing. With neither present, the "não foi encontrado" message appears and nothing is written. Edge bands keep their real Espessura, a null thickness becomes 0, and a null Descricao imports without error.